In the bank's store panel, if a player types an amount and then clears the field, pressing confirm still deposits the amount that was typed earlier. An empty field should count as no amount, so confirm shows the "请输入存入金额!" prompt and deposits nothing.

GetStorenum is the input handler for the store amount. When the value is null or empty it returns early and leaves storeNm as it was, and its comment says this is deliberate. So typing 20000 and then clearing the field keeps storeNm at 20000, and the confirm button deposits an amount the player can no longer see. The fix is to set storeNm to 0 on an empty value before returning, and to update the comment. SubmitStore probably already checks for a zero amount and shows "请输入存入金额!", so reusing that path is better than adding a new empty-field check at submit time. That check still needs a look to be sure zero reaches that prompt.

The UI test should cover this sequence. In the bank tab's store panel, type "20000" into the amount field, then type "". Press sure and wait for "请输入存入金额!". Then type "1000" and confirm that "存款成功" still appears. This shows that clearing the field resets the amount and that a normal deposit still works after the reset.